When the host starts a room from the speed group's random map slot, the random-slot handling does not run, so the room is not advertised with the track actually drawn for it. Observers should see and load that same speed track, just as they already do for the smart group's random slot.

Today the start path only treats a selection as random when its sprite name equals "list_smart_random". In that case it looks up "selectedStage" in shared data and walks m_MapPreLoadedSceneNames from 0 to 3. If none of those scenes contains the stage, preloadScene stays at 4, the random entry. The speed group's random slot sits at index 9, and its sprite name presumably differs, so it never enters this branch. That probably means the drawn track is never resolved to its own preloaded scene.

I'll also treat m_CurSelectedMap == 9 as random, and I'll base the loop on the slot: from m_CurSelectedMap - 4 up to, but not including, m_CurSelectedMap. Only that group's four scenes are searched, and the fall-through value is 4 or 9, which is the random entry itself. Hard-coding a second loop would duplicate logic. The test should select the speed random slot (map_speed9) and start it. It should then check that the advertised room ends with ":list" plus the stage number and ":1:2", where the stage matches SpeedStage5–8.